The ImController Get-Status request code names its contract request with the single letter `c`. That makes the invocation hard to read next to `brokerResp` and `cts`. Give the variable a descriptive name so the code reads clearly. Behavior must not change.

Right now the method logs, builds a `ContractRequest` named "ImController" and stores it in `c`. It then sets `c.Command` to a `ContractCommandRequest` for "Get-Status" and passes `c` to `ContractRequestAgent.InvokeContract`, along with a five-second cancellation token check. The one-letter name tells a reader nothing, and this is part of a wider readability cleanup that also renames vague locals elsewhere. So I'll rename it to `request` at its declaration, at the `Command` assignment and at the `InvokeContract` argument.

I'm choosing a plain rename over restructuring the initializer. For example, I could fold `Command` into the object initializer, but that is a separate concern and would make review harder. I need to check that no other local in this scope is already called `request`, so the rename doesn't shadow or clash with it. Nothing outside the method references this local. No new test is needed, because the behavior is identical. Existing coverage of the Get-Status path, if there is any, should still pass unchanged.